Nothing in the marriage test suite covers proposing through a marriage link. Today a player can open a "town://marriage/<code>" link, for example while the game is in the background, and the game should look up the avatar by that code, confirm it, and let one of the player's own avatars send a proposal. A regression here would go unnoticed. The existing test of answering offers from the marriage menu should also cover this link-driven proposal flow end to end.

The existing test, OffersAreAnsweredFromTheMarriageMenu, starts from ReadyIngame and goes straight to Daphne's house and the marriage button. No test opens a marriage URL. I'll extend that test and rename it so it covers both flows. Iris's record comes from the server-data avatars search.json, picked by id 354, and is served as the answer to code_search through ServedAnswer. To mimic a link arriving while the app is in the background, I'll call Engine.Pause(true), pass URLSchemeHandler.OnOpenURL a "town://marriage/IRIS0354" Uri, and then unpause. That way the resume path is what triggers the lookup, not the handler call directly.

The test should pin down several things. The request has to be exactly "=> Get /api/avatars/code_search?code=IRIS0354". An AvatarConfirmWindow must appear and accept. Then the AvatarOperationURLProposalWidget must offer to send a proposal. The list of eligible proposers loads asynchronously, so I'll use Until to wait for the SendProposalAvatarSelectItem whose label reads "Edmund" and take its AvatarOperationSendProposal, not assuming a list position. Once ProposeApproachWindow is confirmed, the POST to /api/avatars/401/sent_proposal must carry to_avatar_id=354. Finally I'll close ProposeRequestSuccessWindow so the rest of the test, the Daphne marriage-menu part, runs unchanged on a clean screen. Whether avatar 401 really is Edmund in the fixture data is probably true but needs a check.